The headless test driver's "show" command prints text, renderers, sounds, the gauge, toggles and mixer state. It leaves out several things a player sees during play. These are the fumes vignette's strength, the game's time scale (frozen during a crash's hit-frame), the dashboard's shake offset and tilt after a crash, how many skid marks have been laid, and whether the out-of-gas screen shows the new-high-score badge. Without them, gameplay tests cannot check the low-fuel slowdown, crash feedback or the high-score celebration. "show" should report each of these in a stable, parseable form.

Today "show" walks the active objects. For the game manager it prints the screen lightness from the GameRenderer's material colour. After that it hands off to UiBuilder.Show for toggles, badges and skins, and then prints the fuel gauge. Nothing reports post-processing, Time.timeScale, the CarHUD transform, the Skidmarks mesh or the OuttaGasScoreboard's high-score object. The tests I want to write need all of them: a fumes run that expects the vignette to deepen and time to slow, a crash that freezes time while the dashboard shakes, and a game-over that earns a new high score.

I put the vignette intensity and time scale on one line beside the screen lightness, since both belong to the game manager's PPP profile and global state. Both use two decimals, so a test can match "vignette 0.37" or "time scale 0.00". For the HUD, UIVisualEffects exposes CarHUD. I print its anchoredPosition as the shake offset. I pass the z rotation through Mathf.DeltaAngle from 0 so a clockwise tilt reads as negative, not as something near 360. At rest the line becomes "hud (0.00, 0.00) tilt 0.0", which a test can assert exactly.

Skid marks are the awkward case. The mesh on the Skidmarks object holds every quad up front, so counting vertices or triangles says nothing. Laid quads are the ones whose triangle indices have been filled in. An unlaid quad probably keeps zeros, so I check the second index of each group of six and count the non-zero ones. I stop the loop when fewer than six indices remain, and I guard against a missing MeshFilter, mesh or triangle array. Reading sharedMesh avoids cloning the mesh.

The high-score badge is printed only when HighScoreDisplay is active in the hierarchy. That way a test can assert "badge New High Score" with a plain substring match and can check its absence the same way. The header comment listing what "show" prints needs to mention the new items. The tests should pin down the exact vignette value under fumes, a time scale of 0.00 then 1.00 around a hit, a non-zero HUD offset with a tilt during the freeze that returns to rest afterwards, and the badge after a record score.